Under Mono, after QuickClipboard puts a history entry on the clipboard, text that other programs copy afterwards no longer reaches the app. This breaks history capture. Writing an entry must not stop later clipboard contents from other programs from being read.

Right now the write step calls Clipboard.SetText with TextDataFormat.UnicodeText inside a try block. An ExternalException from a clipboard held by another process makes each tick retry, giving up after 12 failures, about 120 ms at the 10 ms interval. On success it sets operation.ClipboardWritten and, when PasteAfterWrite is false, promotes the entry in _history. Under Mono, once SetText has written the clipboard, whatever other programs copy after that can no longer be read back. So the problem lies in how SetText stores the text, not in when we write it.

I'll write the plain string through Clipboard.SetDataObject with copy set to true instead. The string becomes a data object that carries the Unicode text format among others, so pasting into other programs should still work. The retry loop, the flag and the promotion stay as they are, and I'll update the comment to explain the Mono reason. A test should check that text copied by another program after our write is still read, and that our own write still pastes as Unicode.